On the roster screen, sorting the staff tab does not work. With the third sub-category (staff) selected under either the reserve or the inventory roster, choosing a sort option, such as sorting by card grade, leaves the staff list in its old order. The sort is applied to the pitcher cards instead. A user who sorts reserve staff by grade should see the list reordered, with a rare coach ahead of a special one. Inventory staff should behave the same way.

In the sort handler of TeamInfoRosterRoot, the card type for the sort comes from two category indices. The first, DEPTH_1_RosterCategory1, picks the storage. The second, DEPTH_2_RosterCategory2, picks what to sort: index 0 maps to CardType.BATTER, index 1 to CardType.PITCHER, and index 2 also maps to CardType.PITCHER. That repeat is the bug. Index 2 is the staff tab, so SortCard reorders the pitcher collection and the staff list the user is looking at never changes. The same slip appears in both the RESERVE branch and the INVEN branch, probably copy-pasted from one into the other.

The fix is to pass CardSortUtil.CardType.STAFF for index 2 in both branches. I considered turning the repeated if-else chains into an index-to-type lookup. That would make this kind of slip harder to repeat, but it widens the change. Swapping the enum value is enough and keeps the code shape the same. Before relying on this, I still need to check that SortCard handles STAFF for both storages, i.e. that it sorts the coach-card collection the StaffList view binds to, and that the view refreshes after the sort the way it does for batters and pitchers.

A test should open the roster, go to reserve, then to the staff sub-tab, and load two coach cards in an order that is not grade order. It should then pick grade sort in the sort panel and confirm with OK in the wheel dial popup. Finally, it should assert the order of the StaffList names: the rare card (Lee Sang-gun) before the special card (Song Jin-woo). Covering the inventory path the same way would be worthwhile, since that branch had the identical mistake.